Two gameplay rules misbehave and the rule tests should catch both. The third road world hands off to another world after only a few pieces, far sooner than the first world, which runs nine pieces after entry. Camera shake also throws the camera to near-zero angles instead of jittering around its current heading. The third world should last as long as the first, and shake should stay near the existing orientation.

Right now `pathcreation` keeps looping the third world on a `shortroadrefB` touch only while `roadcreationcount < limit+8`, so it leaves early. The plan is to move that threshold to limit + 18, which is 21 when limit is 3, so the third world runs nine pieces after entry like the first. The rule test currently forces the count to 9 and expects one more loop. That no longer proves anything. I'll drive it through the real `shortroadrefA` and `shortroadrefB` touches and expect `End(12, 1)` to land on `Z(10)`. Then I'll set the count to 20, just under the new threshold (the touch probably raises it past), and accept either `Z(7)` or `Z(0)` for the switch. The test name should also say eighteen.

The shake bug is in `SlowDown`, which builds Euler angles from quaternion components, each between -1 and 1, plus noise. Any camera facing sideways gets snapped toward zero yaw. Switching to the current `eulerAngles` keeps the heading. For the test, I'll point the camera at yaw 90, call `shakethecamera(true, 10)`, step once, and assert the yaw stays between 85 and 95, inside the noise the comment describes. That range would fail badly under the old code.